When the application is quit from outside the main window, for example through the Mac application menu or because the console's input ends, it should shut down the same way as closing the main window. That way the window closes cleanly and its work is saved first, and the application does not terminate straight past that path.

Today Quit sets ShutDownNoQuestions and calls MainWindow.Close(), so the window's own closing logic runs and saves. Termination that starts outside the window, from the Mac app menu or when the console's input runs out, reaches the application's OnTerminating. That path probably never passes through the window's close handling, so the save can be skipped. I override OnTerminating, call the base, and then, if no shutdown is in progress yet and a MainWindow exists, cancel the termination and call Quit(true) instead. Quit(true) is used rather than Quit(false), so the closing window asks no questions.

ShutDownInProgress is the guard against a loop: once the window's close drives the real exit, a second OnTerminating must go through. I still need to confirm that the flag is set before that point. When MainWindow is null, termination goes ahead unchanged. The start test changes with this. It now replaces standard input with a reader that blocks until the test ends it, and ends it once the main window is visible. This checks that end-of-input shuts down through the window without hanging.